The tooltip buttons in Champion.UI look up the SCoin and Wheel out-game tutorials through a bare `Tutorial.` prefix. The tutorial types now live in the Marlboro.Tutorial namespace, so that prefix no longer points at them. The SCoin and Wheel buttons should still stay disabled until their tutorials are complete. They should also refresh when either tutorial ends.

Right now `OnTutorialEnd` casts `Tutorial.OutGameTutorialID.SCoin` and `.Wheel` to int and compares each with the finished tutorial's id. If either matches, it calls `RefreshButtonStatus`. The switch on `tooltipData.Value` does the same check for "SCoin" and "Wheel": it sets `button.enabled = false` when `OutGameTutorialManager.IsOutGameCompleteTutorial` reports that tutorial is not done. The out-game ids are moving into an enum in Marlboro.Tutorial, with SCoin at 1001 and Wheel at 1002, kept apart from the in-game ids. From inside Champion.UI, a bare `Tutorial` is resolved against the enclosing namespaces first, so it probably no longer reaches that enum.

I'll write `Marlboro.Tutorial.OutGameTutorialID` out in full instead of adding a using directive. A using would pull every Marlboro.Tutorial type into this file, and short names could clash. Writing the namespace out is also how the fight mode now reaches `Marlboro.Tutorial.TutorialID`. The ints passed to the manager must stay 1001 and 1002, matching what it stores. Other places that still say `Tutorial.` need a look. A test should check that both buttons are disabled before their tutorials complete, and that ending either one triggers a refresh.